Several local variables in the settings UI builder have one-letter names that say nothing about what they hold: `d` for the dropdown option list, and `g` and `r` for the spacer object and its rect. This makes the code harder to read and review. They should be renamed to descriptive names, with behaviour left exactly as it is.

In the dropdown creation method I build a list of `TMP_Dropdown.OptionData` from the `options` strings and pass it to `dropdown.Init`. That list is called `d`. In the spacer method I create a GameObject named "Space", parent it under `m_HeaderPrefab.transform.parent`, add a `RectTransform` and set its `sizeDelta` height to `size`. Those two locals are `g` and `r`. Nothing is broken here. The short names just force a reader to trace each assignment to know what the variable is. I'll rename them to `optionData`, `space` and `rect`. These names match the type or role of each value without shadowing any field I can see in these methods.

This is a pure rename with local scope. Return values, the arguments to `Init` and the spacer's parenting and size stay the same. The same cleanup is being done in related files, such as `floats` being misused for vector, color, object, toggle and string lists, and `renderer` holding an array. So I'm keeping the naming style consistent: plurals for collections, roles for single objects. No new tests are needed beyond confirming that the project compiles and the settings menu still builds its dropdowns and spacers.